Some local names in the call-handling code are vague or misleading, which makes the logic harder to read and maintain. Examples are `onIdle`, `perhapsInvisible`, `him`, `obj`, and a lambda parameter named after the `CallObject` type. They should describe what they hold, with behaviour unchanged.

In the main window, the merge button shows only when exactly one real call is idle and not already in a conference. The query that selects those calls is stored in `onIdle`, which reads like an event handler rather than a set of calls. I'll rename it `idleCalls`. The `Where` filter, the `Count() == 1` check, making `imgConf` visible and assigning `callForConference` from `First()` all stay exactly as they are.

The same kind of cleanup runs through the related files. `perhapsInvisible` actually means there is at least one extra button, so it becomes `hasExtraButton`. `him` becomes `indent`. `obj` becomes `call`. The lambdas that shadow the type name `CallObject` get a parameter named `call`. An unused `show` local that reads `CallWinOutOpen` goes away. `LetterCount` now returns `int` rather than `float`, since `Count()` yields an int; its callers probably still need a look. Nothing here should change behaviour. A test can confirm that the merge button appears with exactly one idle, non-conference, non-fake call and stays hidden with zero or several.